In the job report, a marking object's form and orientation texts do not match its data. When a marking object is built from stored values, say a square form at 90°, its MarkingFormString and MarkingOrientationString keep their defaults instead of naming that form and orientation. When the form changes later, a page bound to the form text is never told, so it shows stale text. Both texts should always match their values, and bound views should refresh when the form changes.

Today the CJobReportMarkingObjectData constructor copies every argument straight into its backing field, including m_eMarkingForm and m_eOrientationMode. Only the MarkingForm and MarkingOrientation setters turn the enum into its text, so a freshly built object keeps the default form and orientation texts. Those setters also write the text through its field and raise PropertyChanged only for MarkingForm and MarkingOrientation, so anything bound to MarkingFormString is never told. The MarkingType and MarkingMode setters have the same gap for their text properties.

The constructor's other fields can stay as direct assignments. I route only form and orientation through their setters, because those setters already hold the mapping, and I'd rather not copy the switch into the constructor. This raises PropertyChanged during construction, which should do no harm since nothing can be subscribed yet. MarkingType stays -1, and the mode text stays null until MarkingMode is assigned. The setters only run when the value differs from the current field, so an enum equal to the field's default value would probably skip the text mapping. I'll look at the defaults. In each setter I also announce the text property next to the enum: MarkingFormString, MarkingTypeString and MarkingModeString, and probably MarkingOrientationString too. The doc comments need updating to match.

The test builds an object with Square and 90° and checks both texts against Resources. It then subscribes to PropertyChanged, switches the form to Round, and checks that the text becomes Resources.EnumString_Round and that "MarkingFormString" was raised.